The MFormBaseInitPos names for where a dialog first opens are inconsistent across the project. One file uses SCREEN_CENTER, another CenterScreen, others Screen_Center or POP_ON_SCREEN_CENTER, all for the same screen-centred placement. Call sites should use one agreed spelling for each position, so the code reads consistently and new dialogs don't bring in yet another variant.

In this form, three buttons open a modal dialog. btnFunction_Click opens BaseFunction, btnuntInitialTemperature_Click opens InitialParameter, and btnLoadSet_Click opens LoadSet. Each one calls SetInitPos(MLib.MFormBaseInitPos.SCREEN_CENTER) before showing the dialog. Other forms ask for the same screen-centred placement as CenterScreen, Screen_Center or POP_ON_SCREEN_CENTER. They also name the parent-centred placement in several ways, such as FORM_CENTER, BASE_CENTER, CenterParent and Center. I am settling on CENTER_SCREEN for screen-centred and CENTER for the parent-centred cases. Every call site then names each placement one way.

Here I only replace SCREEN_CENTER with CENTER_SCREEN in the three handlers. I keep the single-argument SetInitPos form and change no dialog logic, so the BaseFunction key selection and the InitialParameter OK handling stay as they are. The same rename goes through the other forms. Any leftover use of an old name probably needs a look once the enum is narrowed, because a build would catch it only if the old members are gone. A check that matters is that each of these three dialogs still opens centred on the screen.